Several comments in the drag-and-drop piece script cite hard-coded line numbers ("at 456", "at 459/464 and 470/475", "at 500–504"). These numbers no longer match the code, so a reader following them lands on unrelated lines. The comments should point to the logic they mean by its role, such as the swap in DragEnd or the override below, so they stay correct as the file changes.

Three comments refer to line numbers. The one where PermanentPevPos is captured says the swap "at 456" depends on it. The one above the prev_i/prev_j assignment says the transposed pair is written back "at 459/464 and 470/475". The one where isMyTurn is cleared says IsPlayer1_Plays is overridden "at 500–504". Line numbers shift whenever the file changes, so the numbers drift. Some of them now point backwards, since the turn-ending code already sits past line 500. I could update the numbers, but the next edit would break them again. Naming the place is steadier: "in DragEnd", "the swap below", "below".

The code itself stays the same. I only reword the comments and keep the facts they state: PermanentPevPos must be captured before the piece moves, and prev_i takes j while prev_j takes i. The same kind of line-number reference shows up in the other scripts, in the trial-slide restore and the matrix-slot overwrite, so I am rewording those too. Nothing runs differently, so there is no behaviour to test. A quick search for line-number references in comments is enough.